The game manager's head manager is an empty shell today. It has no head rooms, no monkey, no hourglass and no transition sounds, so nothing can happen inside Von Wanst's head: the hair mirror, pawnshop, barber, Djinn item vault and pillar walk have no rooms to play in. The data library also lacks the wobble effect shown while fading into and out of a head. Both need real content so the head sequences can be set up and played.

Right now the manager setup fills m_headManager with a bare Kit.Prefab("VonWanstHeadManager") that has only a VonWanstHeadManager component added. It has no m_headRooms, no m_monkey, no hourglass prefab and no sounds. The DataLibrary built further down sets m_spawnFX and m_priceTag but never m_wobbleFXMask. Any head sequence therefore has nothing to show. I want a real head-manager builder that takes rooms in HeadroomType order, plus a wobble-mask prefab. I'll put both in a separate head-rooms partial of Prefabs, the way Items is split out, instead of growing this setup method.

The vault rooms hold items that have to exist in the item library, such as haircuts, Apple and Shield. So the builder needs the library, and the head manager has to be set after m_itemLibrary, not up with the UI and hint managers. I'll read it back with Kit.Get(manager, "m_itemLibrary") so that a library supplied through setup.ItemLibrary is the one used, not a fresh ItemLibraryAsset. The head rooms are Room subclasses, so the room template needs a generic form that can add the right component type. The library entry is a single Kit.Set next to the price tag. A test should check three things. The manager's head rooms come out in HeadroomType order, with the mirror in slot 0. Each vault's items resolve against the library that was passed in, including a custom one. The data library's wobble mask is not null.